The custom select dropdown never cleans up after itself. When it leaves the page, its click-outside handler stays registered in the browser and keeps a reference back to the component, so the component is never released. Disposing the dropdown should unregister that handler and release the reference, so that removed dropdowns no longer leak or react to clicks.

Today `CustomSelect` has a public `DisposeAsync` that calls `unregisterClickOutside`, but the class derives only from `ComponentBase` and does not declare `IAsyncDisposable`. Blazor probably never calls that method, so the handler is never unregistered. On first render, `OnAfterRenderAsync` also passes `DotNetObjectReference.Create(this)` inline to `registerClickOutside`. Nothing keeps that reference, so nothing can dispose it, and the JS side can hold the component alive and call back into it after it is gone.

My fix declares `IAsyncDisposable` so the existing method actually runs. I also keep the reference in a nullable field at the point it is created, and after the unregister call is awaited I dispose it. Unregistering first matters, because the browser should stop invoking the component before the reference goes away. If the component is disposed before its first render, the field is still null, so the dispose has to be null-conditional. One sibling component, `UploadPhotoOld`, has the same gap, where disposal logic exists but is never wired up, and is being fixed the same way. A test should render the component and then dispose it. It should check that `unregisterClickOutside` is invoked and that disposing an unrendered instance does not throw.